When no profiles exist, the create-profile dialog keeps getting reopened every frame, even while it is already on screen. It should open once and then stay usable, so a new player can actually enter and create a first profile.

Each frame, the GUI code first checks whether ProfileManager.Profiles is empty and, if so, calls OpenMakeNewDialog. It does this unconditionally, so the call repeats even while CurrentMode is already SystemGUIMode.MAKENEW. Reopening probably resets the dialog's state or fade every frame, which would leave it stuck for the very player who has to use it. The else-if, which sends a main menu with no ProfileToLoad to the profile list, has the same problem only in the sense that it also runs every frame.

I'll add a CurrentMode != SystemGUIMode.MAKENEW condition to that check and update the comment to say "any other state." I'm not making OpenMakeNewDialog itself idempotent, because other callers may rely on it resetting the dialog.

With no profiles and MAKENEW active, the else-if now runs but does nothing, since CurrentMode is not MAIN. If the player leaves the dialog while there are still no profiles, the next frame forces it open again, which is the intended behaviour. Once a profile exists, the first branch stops firing.

A test should start with zero profiles and run several frames. It should check that OpenMakeNewDialog is called only once and that whatever the player enters in the dialog survives from frame to frame.